On the yearly balance and the total balance screens, each tab should list only its own accounts: the balance sheet tab the balance sheet accounts, the profit-and-loss tab the income and expense accounts. Today, under Mono, every tab lists all accounts mixed together. The consumption tax trial balance has a related problem. With the individual method (個別対応方式), purchases and purchase returns tagged 課税売上対応, 非課税売上対応 or 共通 do not land in the matching rows of that tab. Both screens should show the right rows, and tests should guard this.

The existing year-balance test reads the first tab of BTRTreeGridYearBalance and checks Cash, Sales, Supplies, the two totals and BusinessIncome all from that one read. The total-balance test does the same with BTRTreeGridTotalBalance. Those assertions only pass because the grid ignores the tab's filter. The forms set m_bsBalanceAcc.Filter per tab. On Mono, though, the tree grid lists through its own BindingSource layered over m_bsBalanceAcc, and every reset seems to push the outer source's empty Filter down. So both tabs show everything. The fix in the forms copies the filter onto the grid's own BindingSource and resets bindings. The tests then have to reflect the correct behaviour instead of the broken one.

For each test I want a blanket check that every row's FIRST_DIV on the first tab falls within 1 to 3. After selecting the second tab, every row should fall within 4 to 6. That catches a missing filter directly, not through a particular account going missing. The P/L-account assertions then move behind the tab switch: Sales by month and balance, Supplies, BusinessIncome, and Sales/Supplies debit and credit. The balance sheet totals stay on the first tab. In the total-balance test, the AssetsTotal equals LiabilitiesCapitalTotal check belongs to the balance sheet tab, so it moves up before the switch. I switch tabs by finding the UltraTabControl by name, UTbCtrlBalance on one form and UTbCtrlAccType on the other, and setting SelectedTab to Tabs[1]. Then I re-read through ShowAndRead, which presumably pumps events so the tab-change handler runs and the filter is applied.

The consumption tax side is a separate defect in the individual purchase control. Its category grids are probably built from the wrong TAX_DIV codes. They are keyed on the 3/4/6 percent sub, percent and import codes and a special-controller code. The individual method's codes are the purchase classes: TaxationForPurchase, TaxFreeForPurchase and CommonForPurchase, their return counterparts, and the import ones. Because each grid gets exactly one row per listed code, the wrong codes give rows that never match. The import tax row also should be the sum of its three classes. m_bsSum5 was also never pointed at the initial table.

The new test sets SALES_TAX_METHOD to 2 and PURCHASE_TAX_CREDIT to 1. It posts four journals with distinct amounts, which lets an UPDATE keyed on the amount tag each one with its tax division. The debits 3300 and 1100 get codes 17 and 21. The credit returns 220 and 110 get 20 and 22. I leave the non-taxable purchase row empty on purpose and the taxable return row empty too. That checks row position, not just that the totals come out right. After running BtrBtnDoSummary, I read SUM_SUM_AMOUNT from the grids inside purchaseTaxIndividual1. The purchase grid should give 3300, 0, 1100 and its sum grid 4400. The refund grid should give 0, -220, -110 and its sum -330. The negative signs are what I expect the summary to produce for returns.

There are edge cases to keep in mind. The amount-keyed UPDATE only works while those four amounts are unique among the test's journals. The sum grids BtrGridSum10 and BtrGridSum20 are built from a fresh filtered copy, not from the bound category table. So they can disagree with the rows above, and asserting both is worthwhile. The import rows and m_bsSum5 get no coverage from this test. A further test with codes 29 to 31 would probably be worth adding later.

Rather than patching each form's filter logic, I keep the fix at the grid's own BindingSource. The tab handlers already compute the right filter, and the layering of the inner BindingSource is where Mono loses it.